The AutoCAD interface code uses raw numeric casts for enum values: `(FolderItemType)(-1)` for "no item type", `default(SelectedObjItemType)`, and `default(...)`, `1` and `2` as the cases when picking branding per GUI style. Anyone reading the selection logic or the product-name switch has to know what those numbers mean. A change to an enum's numbering would also silently break these spots. I want every one of these places to use the enum's named members, so the intent is readable and the code follows the enum definitions. Runtime behaviour should stay exactly the same.

Today, the "nothing selected" state for the item type is written as `(FolderItemType)(-1)` everywhere. That covers the reset in the `finally` block after selection, the reset that also clears `ItemDirId` and `ContentType`, and the if/else chain that chooses which `SendSelectedItemMessage` overload to call. It also covers the guard before sending the selected item when the view model is wired up. The empty-selection message itself passes `default(SelectedObjItemType)` and `(FolderItemType)(-1)`. In the branding switch, the cases are `default(GuiStyleType)`, `(GuiStyleType)1` and `(GuiStyleType)2`, and nothing in them says which product each number stands for.

The root problem is only readability and fragility. There is no functional bug. The enums already carry names for these values: `FolderItemType.None`, `SelectedObjItemType.None`, and the `GuiStyleType` members `ixStandard`, `ixArch` and `c2020`. The code just doesn't use them. Judging by the replacement strings in each branch, the mapping is probably: the first case gives the iX texts, the second also gives iX, and the third gives "2020 Construct". That fits ixStandard, ixArch and c2020 in order.

My approach is a straight like-for-like swap of each literal for its named member, with no restructuring. Folding the two identical iX branches into one case, or pulling the `-1` sentinel into a helper like `HasItemType`, would be tempting. But those are separate refactors, and here I want each line to keep its meaning so the change is easy to review. Introducing a local constant for -1 would only rename the magic number without linking it to the enum, so using the enum members directly is better.

The edge case that matters is numeric equivalence. The swap keeps behaviour only if `FolderItemType.None` really is -1, `SelectedObjItemType.None` really is 0, and `ixStandard`, `ixArch` and `c2020` are 0, 1 and 2. I still need to check the enum definitions to confirm this. If `FolderItemType.None` had some other value, the comparisons in the selection dispatch and in the view-model setup would change meaning. A value stored elsewhere as a raw -1 would then no longer match. The `guiStyleType` fallback when `guiStyle` is null stays `default(GuiStyleType)`. That should still land in the `ixStandard` case, but only if ixStandard is zero.

Nothing else in this file has to change for this. Other places in the project may also construct or compare `(FolderItemType)(-1)` and feed it into `ItemType` or `SendSelectedItemMessage`. They would stay compatible as long as the values match, but they probably deserve the same cleanup later. The `switch` also has a fallthrough or `default` beyond the three cases, and that stays as it is.

A test should pin down the numeric identities directly: `(int)FolderItemType.None == -1`, `(int)SelectedObjItemType.None == 0`, and the values 0, 1 and 2 for the three GUI styles. Then a future reordering of the enums shows up as a failure. Beyond that, I would check three things. When `ItemType` is None, the empty-selection overload is called with `string.Empty`. When `ItemDirId` has a value and the type is set, the dir-id overload is used. Each GUI style yields its expected `<PRODUCTNAME>` and `<COMPANY>` replacements.